When one customer presenter asks for its available filter configurations for one screen usage, such as AddToRoute, and then for another, such as Customers, the second answer is the list built for the first usage. The "last used" marks are then wrong for that screen. Each request should reflect the screen usage it asks for, even on the same presenter.

Right now InitAvailableFilterConfigurationsIfNeededAsync builds _availableFilterConfigurations only when the field is null. The list starts with the built-in Default entry, is followed by the stored sets, and takes its LastUsed flags from the storedFilterScreenUsage argument. After the first call the cached list is reused no matter which usage a later call passes. So a stored set marked last used for AddToRoute keeps that mark when the same instance is asked about Customers. The existing test hides this because it creates a fresh CustomerPresenter for the Customers check.

I'll remember which usage the cache was built for and rebuild the list when the field is null or when the usage differs. Two other options came to mind. Keying a dictionary by usage is more than this needs. Dropping the cache would reload on every call. Switching back and forth rebuilds the list each time, which is fine. I'll change the test to query both usages on the same screen instance, so it pins down that the Customers call reports LastUsed false for "J19 blocked" after the AddToRoute call reported true.